The Excel export and parameter import code still refers to the old value-type names `AlfaValueType.Bool` and `AlfaValueType.CLOB`. It has to use the enum's current names so that it compiles again. Boolean and long-text columns should be written and read exactly as before.

Today the cell-writing switch has a `Bool` case. It casts the value to `AlfaBoolValue` and writes the entry's configured true or false text. A `CLOB` case falls through with `String` to write `dsVal.ToString()`. The parameter import also treats `CLOB` and `String` alike: it turns the reader's escaped `\\r\\n` back into real line breaks and splits the result into lines. Other callers across the code already use `Boolean`, `String`, `Integer` and `Reference`, so the enum probably no longer has the old members.

The smallest fix is to rename the cases to `Boolean` and `Bindata`. Adding aliases to the enum would hide the mismatch, so I avoid it. I keep `Bindata` grouped with `String` in both places, so its handling does not change. A test should check two things. First, a boolean column still exports the entry's true and false texts. Second, a `Bindata` parameter with escaped line breaks still comes back as several lines.